The enemy aiming code in enemyState4 converts its Atan2 results to degrees by multiplying by a bare 57.29578f, which readers must recognize or look up. The conversion should state its intent plainly, matching the other enemy scripts that aim at the player, without changing behavior.

In the firing coroutine, enemyState4 waits, computes the direction to the player, takes Mathf.Atan2 of it, and multiplies by 57.29578f to get degrees. It then adds the 10-degree offset and passes the angle to InitBulletMap2. A second aim follows with the same pattern. The literal is the radians-to-degrees factor. BoxBoss7Attk and enemyM2xanh use the same literal, and there it needs a comment to explain it. I'm switching all three to Mathf.Rad2Deg so the meaning comes from the name rather than a magic number.

Rad2Deg is a float constant close to the literal, so the angles should stay the same to within float precision. The +10 offset and the rest of the coroutine stay as they are. I considered wrapping the conversion in a shared helper, but each site is one expression, so the built-in constant is enough. In the other two files the comments about 57.29578 need rewording to describe only the angle convention. A quick test should confirm that a player straight to the right still yields a first angle of 10.